The panel-scrolling code carries throwaway local variables that exist only to hold `tableViewPanel.gameObject` before it is passed straight to `SpringPanel.Begin`. This makes simple calls longer than they need to be. I want these spots tidied so each call reads in one line, with no change in behaviour.

In `TableViewList`, two methods copy `tableViewPanel.gameObject` into a local `panelObject` and then hand that local straight to `SpringPanel.Begin`. One springs the panel home with strength 50f. The other moves it to `-newIdx*tableViewGrid.cellWidth` with strength 10f and then sets `onFinished` on the returned `SpringPanel`. The local is never read again, so it adds nothing but a line. Passing `tableViewPanel.gameObject` directly to `Begin` gives the same argument, the same target vector and the same strength. The returned `sp` is still kept where `onFinished` is assigned.

The same pattern appears in `RoomTypeSelector` with `gridPanelObject` and in `ScratchTicketPanel` with a `cell` Vector3 that is only assigned onward. I'll inline those too so the codebase stays consistent. Other files probably have similar one-use locals and still need a look. This is a pure refactor, so no new test is needed. The existing spring-scrolling behaviour, meaning target positions and the `onFinished` callbacks firing, should stay exactly as it is.